The main window needs menu entries for the unit tools: erasing all sounds, cleaning up file names, updating the unit's firmware and updating the remote's firmware. Each should start its tool the same way Ctrl+F9 starts Auto Sort. Separately, the hidden wording key sequence fails when the operator presses Up one time too many. After Up Up, a third Up throws away progress that should be kept, so Up Up Up Down… never matches, even though the code comment says it should.

Each unit tool already has a coordinator with a RunAsync that does its own checks and dialogs, the way AutoSortCoordinator does for Auto Sort. So the window only needs thin click handlers. Each handler resolves its coordinator from App.Services and awaits RunAsync: EraseUnitCoordinator, TidyNamesCoordinator, UnitFirmwareCoordinator and RemoteUpdateCoordinator. They are async void because they are UI event handlers, which is why I need RoutedEventArgs from Avalonia.Interactivity. The menu items in the XAML still have to name these handlers, and the coordinators have to be registered in the service container; I need to check both. I also give the window an explicit constructor that calls InitializeComponent, as the new dialogs do.

In OnKeyDown, a wrong key currently sets _wordingCheatProgress to 1 if it equals WordingCheatCode[0], and to 0 otherwise. After Up Up, a third Up is wrong because the next expected key is not Up. The reset drops progress to 1, and the following Down then fails too. The comment promises that Up Up Up Down… still matches from the later Ups, but the code does not keep that promise. The fix is to treat the last two Ups as the first two steps. A wrong Up at progress 2 keeps progress at 2. A wrong Up anywhere else goes to 1, and any non-Up key goes to 0. Modifier handling earlier in the method stays as it is.

A test should pin down these cases: Up Up Up followed by the rest of the code completes; Up Up Down Up restarts at 1; a stray non-Up key resets to 0; and a long run of Ups stays at 2.